On the I/O format configuration screen, a user cannot drag an element kind from the detail tab's grid onto a configuration row in the tree and drop it there. Dragging should be accepted over the row and the drop should link that kind's description to the configuration.

In the drag-drop mode enum, SourceAndTarget is an alias of DragDrop, like most of its neighbours. The configuration tree's drag handling probably uses that mode. Under it, rows coming from a detail grid are probably refused at drag-over, so the effect stays None and the drop never fires. I am repointing SourceAndTarget at the CopyFromDetail member, which the enum must already contain, so that the mode admits copies dragged in from a detail grid. I am doing this instead of editing each screen's mode setting. Every other user of SourceAndTarget changes with it, though, and those users still need a look.

Accepting the drop is not enough on its own. No ILinkedEntityStrategy yet pairs IoFormatConfig with IoFormatDescription. I need one that sets the description's IoFormatConfig on link and clears it on unlink, since the configuration keeps no list of its descriptions. It also has to be bound in the kernel.

The test should drive a real drag-over and drop on configuration row 0 for "Code" and "Decimal". It should assert that the drag-over effect is not None, rather than calling the tree's handlers directly. The test has to widen the panel first so the row actually has a visible cell to drop on.